The password-protected archive reader, the WIL reader and the WZL reader each carry their own copy of the same per-image loop. It turns an offset table into images, treats offset 0 as an empty image, and after a save re-attaches every image to the freshly written file. The WIL and WZL openers also repeat the same header and image-count checks. These copies can drift apart. I want one shared behaviour for all three formats, with no change to what users see.

In the password archive's open path, I read the offset table as a raw byte array, then loop: add a new PakImage, decode each uint with BitConverter, and call Attach when the offset is nonzero. The save path passes Replace a callback that walks the offsets filled in by the writer again. It marks zero entries with MarkSaved(0, 0) and re-attaches the others. LegacyWil and LegacyWzl have near-identical loops. Attach's arguments differ, and WZL's open loop also collects what Attach returns.

I'm moving this into a shared helper on ResourceFiles, AttachAll. It adds images only while the list is shorter than the index, marks zero offsets as saved-empty, and otherwise calls a per-format attach delegate. For this to work in both paths, Replace takes the offsets array itself and hands each image to the delegate, instead of giving the caller a bare source. Here, open copies the table into a uint[] with Buffer.BlockCopy, and save passes its existing offsets array to Replace.

One difference: on open, empty images now also get MarkSaved(0, 0), which they did not before. That probably does no harm on a fresh PakImage, but I want to check it. The count and length guard stays before the copy. A test should cover round-tripping an archive that has empty slots, checking the image count, the empty entries and lazy loading after reopening and after saving.